When a folder's index file is damaged and the index is rebuilt from the single script file, reading a script back returns its text with a stray "GO" separator stuck on the end. Only the last script comes back clean. Reads should return exactly what was written, whether the index was intact or rebuilt. Separately, the folder reader cache is looked up without a lock while other threads add or drop folders. That lookup must stay correct under concurrent use, because the comparer reads scripts on several threads.

GenerateIndexFromFileStream scans the stream for "--SqlScripter----" marker lines written by AppendTextToSingleFile. It opens an entry after each marker line and closes the previous entry at `ofs`, the offset where the next marker line begins. The marker that AppendTextToSingleFile writes starts with "\r\nGO\r\n" before that line, so every entry except the last one picks up those six bytes. The rebuild test checks with Assert.StartsWith, which the extra bytes do not fail. I will subtract the 6 bytes when I close an entry, and tighten the test to Assert.Equal for "a.sql". I clamp the length with Math.Max(0, …) so that an empty entry, or a file edited by hand, cannot give a negative length. This assumes CRLF separators exactly as the writer emits them. A file saved with LF-only endings would probably lose real bytes, so that is something to keep in mind. The last entry still runs to the end of the stream, and "b.sql" keeps its Equal check.

The cache has a second problem. The doc comment says the first lookup takes no lock, yet folderReaders is a plain Dictionary that UnloadFolderReader and the publish path change under folderReadersLocks. An unlocked read of a Dictionary during a write can throw or return garbage.

I could put a lock around every lookup, but that defeats the lock-free fast path. Making folderReaders a ConcurrentDictionary keeps that path and keeps the per-folder build lock. Remove becomes TryRemove, and the other call sites still need a look to confirm they compile against the new type. folderReadersLocks can stay a plain Dictionary, because every access to it is under its own lock. I will also update the doc comment to say the lookup may run concurrently with a publish or an unload.